The shared configuration base class for BELRARO devices cannot be asked for its resources through the resources-provider interface. Callers holding a configuration object need to reach its "config" resource, such as the sampler serial number, the same way they reach other resources, and "method" should come back empty.

RCConfigIFBase already implements the whole family of configuration interfaces: auto-config, the chromatogram, aux, monitor and expected traces, format settings and audit trail. It does not declare IUCResourcesProvider, so a test that checks the configuration object is assignable to that interface fails. The resources lookup has nowhere to dispatch. I am adding the interface to the base class, not to each concrete ConfigIF, so every device configuration gets it in one place. The members behind it still need a look. For a configuration object, the "config" resource should expose the configured values as key/value strings, and any other ID, such as "method", should return null rather than throw.

The new test should pin three things. A SIL-30AC ConfigIF with auto-config applied is assignable to IUCResourcesProvider. Its "config" resource reports SerialNumber "L20445012345". Asking for "method" gives null.